The site list panel above the bottom edge does not show up: its background and rows are not drawn, although the area still blocks input and clicking where a row should be still opens that site. The panel needs to be visible, with each row lining up with the spot that responds to its click.

Right now everything visual in this method is gated on `place`, which probably means the current event is Layout. That gate covers the `Fill` of the background and the drawing of each row; for every other event the loop only runs the click check, steps `y` down by `RowHeight` and continues. In IMGUI, draw calls only reach the screen during Repaint, so drawing during Layout produces nothing. That explains a panel that takes clicks but never appears. `Top` is a different matter. It should still be set from `place`, because callers probably read it early in the frame, and moving it to Repaint would delay it.

So I keep the `place` branch for `Top` and add a separate `paint` flag, true when the event is Repaint, to gate the fill and the row drawing. The click check on each row stays outside both gates. On non-Repaint events `y` still has to step so the button rects match the drawn rows, and the comment there should say "Repaint". Other panels probably make the same Layout-versus-Repaint mistake and still need a look. A test should check three things: the background and rows draw on Repaint, `Top` is set during Layout, and a click on row N calls `Show` for row N.